Several camera model classes decide whether a request is for a custom-function property by comparing against the bare number 0x00000009, or 0x09 in one place. The intent is hidden, and the check can drift from the SDK's definition. Each of these checks should instead refer to the SDK's named custom-function property ID.

Right now getProperty and setProperty in this model class check propertyID against the literal 0x00000009. On a match they treat param as a CFnEx ID and read from or write to the local custom-function handling. Every other ID goes elsewhere. A comment next to the getter explains what the magic number means, which shows the literal isn't self-describing. The same literal, sometimes written as 0x09, is repeated in several other model classes. I'll switch to EDSDKLib.EDSDK.PropID_CFn here, and to EDSDK.PropID_CFn in the files that already import that namespace. That keeps the check tied to the SDK's definition.

I'm assuming PropID_CFn exists in the EDSDK wrapper with the value 9. I still need to check that. If it holds, behaviour doesn't change. A quick test would call getProperty with the custom-function ID and a known CFnEx, and confirm it still goes through getCastomFuctionValue. Setting an unrelated ID should still skip that branch. The old comment that names 0x00000009 can stay, since it still explains the check.